The installer window always says "安装包 v0.4.3" in its intro line, whatever version is actually being shipped. After a version bump the screen shows the wrong package version next to the installed version, and users cannot tell whether an update is really newer. The intro should always show the real version of the package.

In ApplyMode the intro label is built from a literal "v0.4.3". After it, the code appends " · 已安装 v" plus state.InstalledVersion when that value is non-empty. The literal is the problem. Each release needs someone to remember to edit this string, and once it is missed, the "package" version shown to the user stops matching reality. I am switching the literal to Platform.Version, which I take to be the single place the project keeps its version. I still need to confirm that it is a string already formatted without a leading "v", so the label does not read "vv". The installed-version branch stays as it is.

A related file replaces a hard-coded service name with a ServiceName constant, so the same clean-up is probably happening elsewhere. I should search for other literal "0.4.3" strings. A test should check that the intro text begins with "安装包 v" followed by Platform.Version, for both an empty and a non-empty InstalledVersion.